When a pet-item enchant answer arrives, the client cannot tell which item it applies to, and it cannot tell how that item looked before the change. Screens showing the result need the item's before and after state. Without it, an enchant cannot present a proper comparison. This should behave the same way as the other enchant answers.

The pet enchant result packet carries only a result code and a notify list. It says nothing about the item itself. The item lives in the user info's PetInventory, in a pet's EquipItems, and the notices will overwrite it. So the only moment to capture the old state is at unmarshal time, before the notices are applied. I override PROTOUnmarshall to copy the current item into a fresh ItemInfo via SetValuse. I expose the live item through a getter that looks it up again each time, so it reflects the state after the notices.

To locate the item, I reuse the still-allocated request packet. Its UID picks the pet and its EquipSlot picks the slot. A missing pet or an out-of-range slot must return null. I still need to check that SetValuse copes with a null source. The character and inventory enchant results get the same treatment so callers see one pattern. A test should confirm that the old copy keeps the pre-notice values, and that the live getter shows the post-notice values.